In the joystick's coordinate-clamping method, the local vector for the stick's offset from its center has a cryptic name, `tmpn`. That makes the radius-clamping logic harder to read and maintain. It should get a descriptive name, with no change in behavior.

UpdatesCoordinatesToRadius computes the stick's position relative to the joystick center by subtracting _localCenter from center.RelativePosition, cast to Vector2. The result goes into a local named tmpn. It then takes that vector's squared magnitude and compares it against joystickRadius squared, or proceeds anyway when forceUpdate is set. The name tmpn says nothing about what the vector is. The nearby comment already speaks of "an offset" when it explains the (8, 8) example, so I'll call the vector offset to match.

This is purely a rename. The computation, the comparison and the squredMagnitude variable all stay as they are. I'm deliberately leaving the misspelled squredMagnitude alone to keep the change minimal. I need to replace every use of tmpn inside the method, including any further down in the clamping branch. Since the variable is local, nothing outside the method is affected. A behavioral test isn't needed, though existing clamping behavior should stay identical.